After a won loot grab fight, the fragment the server awards does not appear among the player's artifact fragments. After artifact synthesis, the new artifact is not held and the used scroll is not removed. The player's holdings should match what the server reports.

The success branches for arenaGrabFight and synthesisArtifact both call CommonResponseHandle.Handle with only the commonResponse. The server puts the awarded fragment, and the created artifact with its deleted scroll, into commonResponse.create and commonResponse.delete. Those lists never reach the player's view data. Handle has a second, boolean parameter, and I believe passing true makes it apply create and delete to DataSysUser.ViewUser. I still need to check that in Handle itself. Passing the flag lets the existing handler do that work. Adding the items by hand in the loot or synthesis callbacks would copy what Handle already does and could drift from it.

The rest of the flow stays the same: clearing LootNotInBattleHeros and heroLevelUps, and calling lootSynthesisArtifactCallBack. Tests should check three things. After the grab fight, exactly one fragment with gid 32000006 and count 1 is held. After synthesis, the single held artifact has the artifact gid. The scrolls list is empty. Both tests must restore the shared state: the fragment is removed afterwards, and scrolls join the goods copied back between tests.